The main window ignores the company's FastTrack setting. When a company's tblControl has FastTrack set to 'True', the fast-track checkbox on the main window still opens unchecked. It should show the stored setting on load, so users see the company's chosen mode without having to set it again.

When MDIForm loads, it sets the financial-year pickers and today's date, then calls loadindividualControl("select * from tblControl"). That call probably fills shared variables such as ExitAlert and FastTrack from the control row. Nothing passes FastTrack on to chkFastTrack, so the checkbox keeps its designer default. The fix is one line right after loadindividualControl: set chkFastTrack.Checked to whether FastTrack equals "True". That matches the string form the table stores, and reading the already-loaded value avoids a second query. I still need to confirm that loadindividualControl really fills FastTrack. Any value other than exactly "True", including an empty one, leaves the box unchecked.

The existing test sets ExitAlert and GST on the company database. GST isn't what this test checks, so I'll change it to set FastTrack = 'True' and assert that main.chkFastTrack.Checked is true once the form is shown. The existing asserts on the dates, mnuVATMaster and ExitAlert stay as they are.